The mapping editor forms disagree on which mode means "creating a new mapping". Each checks a different value, so one form may refuse to save or wrongly take the edit path. Every form should treat the new-mapping state the same way, so saving behaves predictably.

In this form, the save handler decides between "create" and "edit" by comparing m_Mode against MappingMode.DefaultMode. If the mode is anything other than that and comboBoxMappingNames.SelectedIndex is 0, it shows TIMSG006 and returns. Otherwise, outside default mode, it goes on to update CommonUtilities.GetInstance().SelectedMapping. The sibling forms make the same decision against NewMapping, Create or View, and the bill mapping form even compares against ImportMode.ConnectedSoft. Which forms actually reach their create branch depends on which constant the caller happened to set. I want one new-mapping mode, MappingMode.New, tested the same way everywhere. Adding per-form translations between these constants would keep the confusion alive.

The save-as checks that currently use SAVEAS or SAVING need the same treatment, and so do whatever callers set m_Mode. The leftover Excel interop using is probably unused here and can go. The unchanged comment still says "default mode" and probably needs a look.

A test should pin down that in New mode, index 0 does not trigger TIMSG006. In any other mode, it should show TIMSG006 and stop before saving, and a real selection should take the SelectedMapping update path.